Three export problems need fixing. When an export fails, the error is logged and the save is cancelled, but the user is never told. After an export build ends, slide events do not resume. When HTML is parsed into elements, a `<br>` wrongly swallows the text that follows it. Exports should report failures, leave slide events running, and keep line breaks empty.

In the export handler's catch block I only call `Logger.Log(ex, GetType())` and set `e.Cancel = true`. From the user's side, nothing happens when an export fails. I'll add `_dialog.OkayDialog` with the translated "ExportFailed" text, a newline, `ex.Message`, and a "Warning" title. I'm assuming those translation keys exist; I need to confirm "ExportFailed" is in the translation resources.

At the end of the export cleanup I clear `_exportHtmlChunks` and raise `BuildEnded`, but slide events are never restarted. I'll call `_slideEvents.Start(SlideEvents.BuildCacheContext.fresh)` after `BuildEnded`. I still need to check where the events are stopped, to make sure the start and stop calls pair up.

In the tag parser, every opening tag becomes `current`, so a `<br>` ends up parenting the text after it. `br` is a void element, so I'll append it without descending into it. Other void tags such as `img` or `hr` probably have the same problem, but I'm only handling `br` for now. A test should parse "a<br>b" and check that "b" is a sibling of the br, not its child.